Copying a selection that covers only some branches of a parallel box tree gives the wrong result. The parallel node is cloned even though not every branch is selected, and the recorded last copied tree ends up pointing at that clone instead of the selected branches. Only the selected content should be copied.

The visitor for a parallel node checks whether every tree in `ibtp.Trees` has a selection. Today it calls `Create(ibtp)` unconditionally, and only then branches. When `bSelectedAll` is false it walks each selected parameter tree separately, which is the path that should carry the copy. At the end it always assigns `_ibtLast = ibtCurrent`. So in the partial case, the unwanted clone both exists and overwrites whatever the per-branch visits recorded as the last tree. That probably breaks the chaining of later trees onto the copy.

I will create the clone only when `bSelectedAll` is true. In the partial case I will reset `_ibtLast` to null before the loop, so it reflects only the selected branches. At the end I will assign `_ibtLast` only when `ibtCurrent` is non-null. The existing null check before `SetInputTree(0, null)` already covers a null `ibtCurrent`. The code between those points that uses `ibtCurrent` still needs a look, to confirm it tolerates null.

Tests should cover three cases. With all branches selected, a single clone still becomes `_ibtLast`. With some branches selected, there is no parallel clone and `_ibtLast` is the last copied branch content. With none selected, `_ibtLast` stays null.